Each test class closes the program's message boxes its own way. This file has a private helper that reads the box text by reflection, the image tests have another, and the module helper answers a box by its title. They disagree on timing, and none records the box title, so a test cannot tell an "Info." box from an untitled one. I want one shared way to run an action and collect and answer its boxes, reporting title and text, used in every test. The Default test should also check what the factory reset wrote to the module's flash instead of restarting the program.

This file runs menu actions through a private CloseBoxes helper. A 100 ms timer looks for forms whose type is named MessageBoxForm, reads their private msgbox_text field, closes them, and then pumps for 300 ms after the action. It returns only the text, so the threshold test expects " Sensitivity level is out of range." and the installation test expects the text to start with "Please mount the camera module". The image tests have their own Answer, a 200 ms timer that also fills in file dialogs. The module helper has a third Answer that matches a box by title and sets its DialogResult. Three helpers do much the same job in slightly different ways, and that is why I am changing this.

I am moving everything to a single Module.Answer(action, onBox, answers). It notes every visible message box as "title: text", also catches DetectInterfereForm warnings, calls onBox when the first box appears, and answers each box one tick after it is found, using the next given result or Cancel. Like CloseBoxes, it keeps ticking for 300 ms after the action. I could instead make CloseBoxes public and share it, but it cannot choose an answer and it drops the title. The calibration tests need both.

Including the title changes the expected strings. The sensitivity box has an empty title, so its entry becomes ":  Sensitivity level is out of range." with two spaces: one from the separator and one that already leads the text. The installation prompt becomes "Info.: Please mount the camera module". Tests that only count boxes or expect none, such as the second installation click and InstallationONMenuItem, keep the same assertions on the new helper. Once CloseBoxes is gone, this file no longer needs System.Reflection, because the helper reads msgbox_text for it. File dialogs are not boxes, so in the image tests the dialog part stays behind as a smaller Save helper. Send moves into the module class so WritePage and the image tests can share it.

The Default test currently restarts the program in-process after the reset. It expects exactly one box, because 16:10 is not calibrated in the defaults, and then checks threshold, exposure, gain, ceiling mode and the P2X, P4Y and Pt2 texts. That mixes two concerns. The uncalibrated 16:10 prompt on start is already covered by a calibration test that writes flag 0 and starts through Module.Answer. The field display after a restart probably belongs to start-up tests rather than to Default. I am narrowing this test to what Default itself does: it writes the eight factory pages, and the first page now holds the factory values.

So after the flash-write lines, the test reads the module's flash.bin in Module.Folder and compares its first five bytes to 0x0A, 46, 0, 32, 0. That is the factory threshold 46 and exposure 32 in place of the calibrated 50 and 40. I still need to confirm that this file lives where Module.Folder points, and that its byte layout puts those values at those offsets. The name loses "AndTheRestartedWindowShowsThem" because it no longer checks that.

The tests should pin the exact "title: text" strings, the empty list when no box appears, the order of the flash page writes, and the reset's bytes on disk. I also want to check that the second installation click still shows no box now that the helper only looks at visible forms. A box that is still open but hidden should not be counted twice or go unanswered.